The protected field in FormBase that records whether services were activated is misspelled as `_ServivceAvtivated`. This makes it hard to find and easy to mistype in every derived presentation form that checks it. It should be spelled `_ServiceActivated` everywhere it is declared and used, with no change in behaviour.

In this form, OnGotFocus and OnLostFocus first check `_ServivceAvtivated` before casting UserInteractionProxy to IEcUserInteractionProxy and asking for a mode change. The field is declared protected in FormBase and set in OnInitializePresentation from the serviceActivated argument. Several DorsaLix presentation classes read it too. The only problem is the misspelled name. A protected field is part of the base class contract, so every subclass carries the typo with it.

I am renaming the field rather than adding a correctly spelled property next to it. Keeping both names would leave the typo in place and split usage between two spellings. Because the field is protected, every reader has to change together with the declaration, or the build breaks. That covers this file's two focus handlers, the mode-reply handler, the save and sequential-record paths, and the Save As fallback. I still need to search the whole solution, including any other assemblies deriving from FormBase, for leftover uses. No test is needed beyond a clean compile, because the logic stays the same.